The CSV upload code-behind for the trades management page carries dead weight. It imports a namespace it no longer needs. Inside the upload handler it creates a file-info object, a CSV helper instance and a database engine, and none of them is ever used. The table-building loops do a no-op arithmetic step on the column counter. Two region labels are misspelled or garbled. None of this changes behaviour, but it misleads anyone reading the upload path and adds pointless allocations per request. The code should be left doing exactly what it does now, only without these leftovers.

In the upload handler, the posted CSV gets a GUID-based name, is saved under the mapped SaveCSV path, and is copied to the SaveCSVsql location. Along the way it builds oFile101, a ClsSQLCSV instance named Csv, and a DBEngine from DBConnectionDefault, and nothing afterward reads any of them. FFIXCSV is the FileInfo that matters, so it stays. Because ClsSQLCSV is the only obvious consumer of the ExportCSV.Classes import, that using can go with it. I still need to confirm that nothing else in this file relies on that namespace before dropping it. Constructing DBEngine with a connection string might have side effects. I'll check its constructor, but it is probably just storing the string.

In the two loops over ds.Tables[1] and ds.Tables[3], the statement `k = k + 1 - 1` leaves k unchanged. Deleting it keeps the `k >= 10` row-break logic exactly as it is, with k still changed only where the rest of the loop touches it. I'm not going to restructure those loops, because the goal is pure cleanup, and touching the layout logic risks changing the HTML output. I'll also fix the region names "SQL pARAMETERS" and "Variables e.get." to read plainly.

The IACX closing-rates page has the same pattern: an unused oFile101, an unused local FFIXCSV, and the same import. I'll clean it up the same way so the two pages stay aligned. Both files should build without warnings about unused locals.

To test this, upload a CSV on each page with a user in session and check three things. The file should land in both configured locations. The stored-procedure path should run as before. The rendered tables should still break rows every ten cells.